Several source files in the ERS project carry `using` directives that nothing in them references. This produces compiler and IDE warnings and obscures each file's real dependencies. The wanted result is import lists that declare only what each file actually uses, with the build behaving exactly as before.

This file imports `HouseFileLibrary.Conversions` and `HouseFileLibrary.Components.GeneralComponents`. They sit alongside the `Components`, `WindowComponents`, `DoorComponents` and `HotWaterComponents` namespaces, and I believe nothing in the file uses either of them. I plan to delete those two directives and leave the rest in place. Before that, I need to search the body for any type, or any extension method, that resolves only through `Conversions` or `GeneralComponents`. Extension methods are easy to miss: taking away their namespace breaks only the call sites, and nothing flags the import itself.

Other files in the same effort need more care. One appears to keep a namespace import and also add an alias for `BaseLoadsComponents`. Another adds an alias for `H2kResources`. A third turns `using static` directives into plain `using`. Those edits can change how names resolve, so each one needs its own look. Here it is deletion only. The test is a clean build in which these two imports no longer produce unused-using warnings.